Cancelling a profile run does nothing today. If a BeforeImport handler calls CancelImport, the import still reads every record. If a ProfileBeforeRun handler sets Cancel, the run still executes and ProfileAfterRun still fires. Hosts need either cancellation to stop the run cleanly before any work is done.

The profile's run path calls NotifyProfileBeforeRun(e), then goes straight on to ExecuteRun and builds the after-run ProfileEventArgs, whatever handlers set on e.Cancel. On the import side, the engine calls SetDefaultsBeforeImport and then NotifyBeforeImport with a fresh ImportEventArguments it never keeps, so a handler's e.Cancel.CancelImport("closed") has nothing to read it. I'll keep the arguments object and return when Cancel.ImportCancelled is set, before the record loop. In the run path I'll return right after the notify when e.Cancel is true, before ExecuteRun and the after-run event. Both are early returns at the point where the flag is raised. I don't want a general abort mechanism.

The test needs to pin down the ordering. After a BeforeImport cancel, the source has logged no "read". After a ProfileBeforeRun cancel, ProfileAfterRun never fires. The source's log also has to stay exactly "defaults" and "before import" from the first run, so the second run touches the source not at all.